The singleton accessor on the User class is spelled `Mange` instead of `Manage`. The same misspelling appears on `Task` (for example `Task.Mange.getTaskLv`). Every caller has to repeat the typo, and it clashes with the correctly spelled `Manage` used by `DataManage`, `EventManage`, `SoundManager` and `BaseManage<T>`. The accessor should be named `Manage` so the codebase reads consistently and new code is not written against the wrong spelling. Game logic, saved data and task progress must behave exactly as they do now. This is a pure rename.

`User` exposes a lazily created static instance through a property named `Mange`. In this file, the game manager reads and writes player state through it in several places. At startup it calls `checkLoginDay`. When building the main role it reads `Name`, `UseSkin` and `UseTailing`. At game end it updates `Gem`, `GameNum`, `GameMaxScore`, the kill/hit/hook/combo/strike counters and used skins, then persists with `PlayerPrefsExtend.Save("user", User.Mange)`. Elsewhere singletons such as `DataManage`, `EventManage` and `SoundManager` are reached through `Manage`, so this name, shared only with `Task`, is the odd one out. The cause is simply a misspelled property name.

I'm renaming the property itself to `Manage` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same instance, and new code would keep picking up the typo. A clean rename makes the compiler show me every remaining use. `Task` has the same misspelled accessor, so I'm fixing it in the same pass to keep the two consistent.

The rename has to reach every caller, or the build breaks. That means this file and `TaskItem` (task levels, reward granting, the progress switch). It also means `ShopItem` (ownership checks, buying, skin and tailing toggles) and `User`'s own setters, which call `PlayerPrefsExtend.Save("user", User.Mange)` from inside properties like `Name`, `Gem`, `UseSkin` and `UseTailing`. Other scripts that touch these singletons probably exist too, and I'll let the compiler find them. One thing to check: the first argument to `PlayerPrefsExtend.Save` is the string key `"user"`, which I leave alone. The C# property name should not affect what gets stored, but whether the saved format depends on member names still needs a look in the serializer. The accessor is static and not a field, so probably nothing on disk changes, and existing players' saves should still load. Any string-based reflection or inspector references to `Mange` would not be caught by the compiler, so a text search is worth doing.

Behaviour should be identical, so the test is a regression check. Start a game and confirm the role uses the saved name, skin and tailing. Finish a round and confirm gems, game count, high score and counters persist across a restart. Confirm the login-day count increments once per day. Confirm task progress values and reward claims work. Confirm shop purchases deduct gems and add skins.